The keycard controller's private vendor wrappers (OnIndo, VingCard, Onity, Adel, Fortis, Syron, Dekkson, FortisJvd, Deluns, Ventaza) each assign the vendor call's result to a local `res` and then return it on the next line. That is about thirty methods with the same two-line ceremony, which makes the file longer and noisier than its logic warrants. Each wrapper should return the vendor result directly, matching a cleanup being done across other controllers and services. Behaviour, signatures and the arguments passed to each vendor class must stay exactly as they are.

Every private helper in the vendor regions of this controller has the same shape. It takes a KeyCardRequest, KeyCardReadRequest or KeyCardCheckoutRequest, calls the matching static method on a vendor class such as KeycardOnity.Create or KeycardDeluns.Read, stores the result in a local named res typed as KeyCardResponse or KeyCardReadResponse, and returns res. The local carries no extra meaning. Nothing reads it before the return, nothing checks it for null, and nothing logs it. It is a temporary that adds a line to each of roughly thirty methods.

The need here is readability rather than a defect. When a reader scans these regions, the repeated assign-then-return pattern hides the one thing that differs between methods: which vendor class is called, and with which arguments. The FortisJvd wrappers, for example, pass an extra false to Create, Read and Checkout. That detail is easier to notice when each body is a single return statement.

I'm choosing the plainest fix. Each body becomes a direct return of the vendor call, and the method names, access modifiers, parameter types, return types and region layout all stay the same. Collapsing the wrappers into expression-bodied members, or replacing them with a dispatch table keyed by vendor, would also be possible, and the regular structure invites it. Either would reshape the file beyond what is wanted, though, and a dispatch table would change how callers reach these helpers. The same direct-return cleanup is happening in the services' config helpers, the token helpers and the print controller. Keeping the block-bodied style here keeps this file consistent with that work.

The edge cases are few, but I want to be careful with them. The static type of each returned expression must match the declared return type. Since res was declared with exactly that type and initialised straight from the call, the call already returns a compatible type, so no implicit conversion is lost. Evaluation order is unchanged, and so is exception propagation: if a vendor method throws, it throws before any return either way. The extra false argument on the FortisJvd calls must be kept as written. I also need to leave the calls' receivers untouched, so each wrapper still calls its own vendor class, and no Create is accidentally switched to a different vendor while editing many similar lines.

Nothing outside this file should need to change, because the method signatures don't move. The public action methods that presumably dispatch to these helpers are probably unaffected, but they still need a look to confirm that none of them relied on anything besides the return value.

For tests, the useful thing to pin down is that each vendor wrapper still forwards its request unchanged to the right vendor class and returns that class's result as-is, including the FortisJvd calls with false. If vendor calls can't be faked easily because they are static, then building the project and running whatever integration checks already exist for card create, read and checkout gives reasonable confidence. The compiler alone already catches any type mismatch.